Two problems in the board's chain handling. In puzzle mode, a chain that ends on a mismatched piece costs two moves instead of one, and a long enough bad chain can still count as big enough to explode. In tap mode, holding a finger down should link nothing further, but the pause timer must keep running while the finger is held. Each bad link should cost exactly one move.

Right now `PlayerSelectionTapMode` guards its whole body with `Input.GetMouseButton(0) && !_fingerStillDown`, even though it already checks `!_fingerStillDown` inside. So while a finger stays down, nothing in that block runs. That includes the pause-timer handling, which probably sits outside the inner check. I'll drop `_fingerStillDown` from the outer condition and leave the inner check alone, so a held finger still links nothing. A test should drag across pieces in tap mode after a tap and confirm the score doesn't change.

For chain resolution, `explodeEnough` is set from `LitGamePieces.Count >= ConnectionsBeforeExplosion` alone, and the puzzle turn countdown only looks at the game mode, `chainCountEnough` and `!bombExploded`. Neither checks `goodChain`. A bad link is probably charged a move somewhere else as well, which is how one bad chain ends up costing two. Adding `goodChain` to both conditions means only good chains can explode and only good chains are charged here. A puzzle test should tap a matching run, then a mismatched piece, and expect the move display to drop by one, not two.